The package grid code is hard to follow because its locals have placeholder names such as num, num2, num3, rect, rect2, list and list2. It is not obvious which value is a column offset, a row offset, a frame count, padding or a row total, or which rectangle is the frame and which is the number label. There are also redundant float casts. I want these names to say what each value means, with the casts tidied, so later layout fixes are easier. Behaviour, drawing output and frame counts must stay exactly the same.

The grid-drawing loop computes two offsets for each frame: a horizontal one from i modulo iPerRow times rectFrameSpace.width, and a vertical one from the row index times rectFrameSpace.height. It then builds two rectangles shifted out of window space by the origin of guiRes.rects[37]. One rectangle takes everything the frame draws: background, props info, the empty button, the lock texture and the selection frame. The other is built from rectFirstNum. Right now these are num, num2, rect and rect2, so every later use of rect needs a scroll back to remember what it holds. I am naming them frameX, frameY, frameRect and numRect. numRect gets its name even though the loop body does not draw with it. I am only renaming it, not deciding whether it should be used.

SetProps has the same problem. num starts as the item count and, when the list is the whole bag, grows by num2, the padding up to the next full row. Then num3 becomes the number of rows. I am renaming these to frameCount, rowPadding and rowCount. The arithmetic stays as it is, including the quirk that an exact multiple of iPerRow gets a full extra row: the existing comment says 8 items with 4 per row gives 12 frames. The cap at PackageManager.PackageMaxSize also stays. This is a naming pass, not a behaviour fix.

I am dropping the explicit float casts where an int is multiplied by a float field: the column and row offsets, the selection grid height from strGridNames.Length, and fTotalHeight from the row count. C# promotes the int to float on its own, so the result is the same. The row offset needs care. The integer division (i - i % iPerRow) / iPerRow has to happen before the promotion, and it does, because the cast was only ever applied to that parenthesised int result. Frame 5 with 4 per row still lands in row 1. I am leaving the float casts inside Mathf.Ceil alone, because there they prevent integer division and removing them would change the row count. The rowCount = 0 line before the real assignment is redundant, but I am leaving it so the change stays a rename.

In GetPropsByType the two branches build a list of big types and fetch props for it, as list/propsWithBigType and list2/propsWithBigType2. Each branch is its own block, so both can use bigTypes and propsWithBigType without a clash. I still need to check that the earlier part of the method, outside these hunks, declares nothing with those names at method scope. C# would reject the shadowing at compile time.

Nothing outside this class should need to change. Every renamed identifier is a local, and no field, signature or event index (GUIEvent(0), GUIEvent(7)) moves. The comments already describe the values by meaning, so they read better next to the new names without needing edits.

A test or manual check should confirm that nothing changed. For a whole bag of 8 items with 4 per row, iTotalFrameCount should be 12, capped at PackageMaxSize. fTotalHeight should equal rows times rectFrameSpace.height plus the first-frame offset. Frame positions should match column and row placement, for example index 5 at column 1, row 1. Clicking a filled slot, a locked slot and a tab should still select the same index and fire the same events. Both big-type tabs should still list the same props.